The game modules and the command-line entry point carry code-analysis noise: casts that do nothing, locals that only copy another value or are never read, and an interface forwarder that repeats what the public method already provides. It hides real warnings and slows reading. It should be cleaned up with no change in behaviour.

In the Titanfall 2 module, the per-frame step copies `live` into `transitionLive` and `dt` into `stepDt`. Neither copy is changed before it is handed to `Advance`, so I pass `live` and `dt` directly. The header check casts `FrameSize` to `uint` before comparing it with `U(b, OffFrameSize)`. The frame size is non-negative, so the comparison gives the same answer without the cast. The NFS header check has the same cast and gets the same fix. The explicit `IGameModule.Step` just forwards to the public `Step`. I expect the public method to satisfy the interface implicitly, but I still need to confirm its signature matches, including the `in` modifier on the input, before I delete the forwarder. FlatOut 4 has the same forwarder. It also has an unused `cliGains` list and a fully qualified `System.Exception` that can be shortened.

In the entry point, `created` is never read, so it becomes a discard. The `(bool?)` cast in the `--dirt` parsing is redundant because the target is already nullable. A good test pins down behaviour: a valid header still passes, a wrong frame size still gives the unsupported-version message, and calls through `IGameModule` still reach the module's step.